Once a deal is done from a forced-quote maker panel, the incoming tab still lets the user pick another option in its choice selector. That swaps out the finished panel and can send the quote a second time. After the deal, the tab should keep the dealt maker panel and refuse any other pick.

The test drives a forced quote through to a deal. It waits for the YgPositiondetailView row for the exec id and for the taker ticket's btn1 to switch to InquiryOrderAction.Print. Then it checks Fatherexecid and Typeofevent. The comment says the maker's buttons are off, but nothing checks the maker panel itself. Nothing checks the tab's choice selector either. So a tab that rebuilds a fresh MakerPanel when the selection changes would pass, even though that fresh panel could send again.

The guarantee I want pinned is on the tab, not the panel's buttons. I will wait for maker.Ended, so the check runs after the panel knows it is finished. Then I flip choice.SelectedIndex between 0 and 1 and assert two things: the single MakerPanel under incoming.MakerForm is still the same maker instance, and choice.Enabled is false. The production side probably needs the incoming tab to ignore selection changes and disable the choice control once its panel ends. That code still needs a look. The comment's claim about the maker's buttons goes, since the test only shows the ticket reaching Print.